In the sign similarity routine, a local variable holding the difference in symbol counts between the two signs is named almost identically to the DiffLimit threshold it is compared against; the two names differ only in letter case. This makes the limit check and the penalty calculation hard to read, and it is easy to use one where the other was meant. The local should get a name that says it is a count difference, with no change to any similarity result.

The routine stores sign2.SymbolCount minus sign1.SymbolCount in a local called diffLimit, and stores the same value again in maxDiff. When maxDiff is negative it swaps the signs and negates the local, so the local becomes the absolute count difference. It then checks whether that value exceeds DiffLimit and returns zeros if so. Later it multiplies the same value by SymbolCountDiffPenalty1 or SymbolCountDiffPenalty2 to get diffPenalty. The value is never a limit. It is the measured difference, and naming it diffLimit right next to DiffLimit makes the guard `diffLimit > DiffLimit` read like a comparison of a thing with itself.

I am renaming the local to countDiff and leaving DiffLimit alone. DiffLimit is a class-level name and may be used in other places. The local is confined to this method, so renaming it is the contained change. I am not folding maxDiff into it either, even though the two start out equal. That cleanup is separate, and this change should stay a pure rename. Every use has to change together: the declaration, the negation in the swap branch, the guard against DiffLimit, and the diffPenalty calculation. The comment above the swap names the variable, so it needs the new name too.

Behaviour must not change. Tests should check three things. Pairs whose count difference exceeds DiffLimit still return zeros. Swapping the argument order still picks the penalty rate from the first argument's symbol count. The diffPenalty example in the comment still holds, so a difference of 1 costs 110 with 2 symbols and 50 with 5 symbols.